When several threads call CUserControl.GetUser at the same time, one caller can get back another caller's user. Both the sequence-number overload and the ID overload have this problem. Each call should always return the user it asked for, even under concurrent use.

Both GetUser overloads call SetUser, which fills the shared m_pUser field. They then return m_pUser as a separate step. The existing comment already says the result reflects whichever lookup ran last. If a second thread's SetUser runs between the first thread's SetUser and its read of m_pUser, the first caller gets the wrong CUser. Nothing ties the lookup to the read, so that gap is the cause.

I'll wrap the SetUser call and the return in lock( m_dicUser ) in both overloads, the long lUserSeq one and the string strID one. I'm using m_dicUser rather than a new lock object because it is probably the collection SetUser searches, and other code may already lock on it. C# locks are re-entrant on the same thread, so if SetUser takes that lock itself this won't deadlock. Still, any other code that writes m_pUser outside this lock keeps the race, and I need to check for that. A test should run many concurrent GetUser calls with different keys and assert that each returned user matches its key. It should also check that a failed lookup still returns null.